The module reset path in the bus core is hard to follow because the names do not match what the values mean. The worker type and the fields it shares with the controller are named as if they were about deferred updates, channels, cycles, ack codes and status bytes. We want names that describe the reset itself, so the reset flow can be read and maintained without guesswork. Behaviour must stay exactly the same.

ResetModule builds a worker object, fills in the owner, module id, force flag and model, and creates a fresh ManualResetEvent for each run. It then sets a location value that differs for three model codes, seeds the shared fields, and starts a background thread on the worker's Run method. ResetModule may then wait on the event. The worker class is called DeferredModuleUpdate, and the fields are channelIndex, cycleCount, ackCode and lastStatusByte. None of these names fit their use. cycleCount holds the module address being reset. channelIndex holds where the reset is written. ackCode and lastStatusByte track writes that have not yet been confirmed. So I am renaming the worker to ModuleResetWorker and the fields to resetLocation, resetModuleAddress, unconfirmedWrites and awaitingConfirmation. The rest of the class gets the same treatment: timers, buffers, handlers and thread entry points take names that describe their job.

This is a pure rename with no change to logic. The constants, the model check and the order of field setup before the thread starts all stay the same. Every reader of these fields has to move with them, probably the Run method on the worker and the receive and confirmation code, so I will search the whole project for each old name. The compiler will catch any I miss. A test should show that a reset still picks the alternate location for those three models and starts with both counters at the seeded value.